The module-delete path in the paint editor's browser popup handler is hard to read. It declares two WaitCallback locals set to null, then checks them against null right away before assigning an anonymous delegate and queuing it. That ceremony hides what the code actually does. I want the code simplified so the intent is obvious, with identical behavior: the same confirmation popup for a known module or for a file path.

When tpuPopupBrowser.Selection is set, the handler takes the full path and works out a module name from it. It then looks up selectedModuleToDelete. Before any of that it declares fileExists and fileNotExists as null, and inside each branch it tests "if (x == null)" before assigning an anonymous delegate. Those checks are always true, because nothing assigns the locals in between, and each callback is queued once and never reused. The locals and checks serve no purpose. Each delegate only calls BeginInvoke with the matching TpuShowPopupConfirmDeleteModule overload: one takes a ModuleInfo built from the module and tpuPopupBrowser.Tag, the other takes moduleName, the tag string and fullPath.

I'll pass the anonymous delegates inline to ThreadPool.QueueUserWorkItem and drop the two locals. The delegate bodies stay exactly the same, so the captured variables (selectedModuleToDelete, moduleName, fullPath, tpuPopupBrowser) and their use don't change. Tag.ToString() is still evaluated on the pool thread inside the delegate, as it is now. Nothing else refers to these locals. A test, or a manual check, should confirm two things: selecting an existing module shows the ModuleInfo confirmation, and selecting a file with no matching module shows the path-based confirmation.